The raw MariaDB test helper in DataAccessLayer.Tests writes the same root connection string and open step separately in both Exec and Scalar. Any change to the server address, credentials or open behaviour has to be made in every place, and they can easily drift apart. The helpers should build and open their connection in exactly one place, with no change in what they do.

The static class My in DataAccessLayer.Tests gives tests raw root access to MariaDB for rows the library only reads. Exec and Scalar each build a new MySqlConnection from an identical string literal naming 127.0.0.1, the database argument, UID root and PASSWORD DB_PASSWORD. Each then calls Open inside its own using block. The duplication is the whole problem. Adding another helper would mean pasting the string a third time, and editing one copy without the other would point tests at different settings.

I'll pull the construction and the Open call into a private static Open(database) method that returns an already-open connection. Each caller keeps its using statement, so disposal stays where it is. A shared connection-string constant would leave the Open calls duplicated, so returning an opened connection is the cleaner cut. Scalar becomes a single using statement with no braces. If opening fails, the exception surfaces before the using takes ownership, and the half-made connection is not disposed. I accept that for test scaffolding. No behaviour changes, so the tests that already go through Exec and Scalar should cover it, and I don't plan a new test.